The TCP and UDP grid setup code creates a Graphics object and a Font only to measure header text, and never frees them. Opening the option dialogs repeatedly therefore leaks GDI handles. Every temporary GDI and form object should be released once it has been used.

In the TCP and UDP column-style setup, the code gets a Graphics `g` and builds `objFont`. It then loops over the column enums and calls `g.MeasureString` on each HeaderText. The result of that call is thrown away. After the loop both objects stay undisposed until the finalizer runs, and each time the grid is built it holds GDI handles longer than it needs to. The fix is to call `objFont.Dispose()` and `g.Dispose()` right after the measuring loop in both places. Nothing after that point uses either object, because the widths that follow are fixed literals.

A using block would be tidier. Still, explicit calls after the loop fit the local style and keep the change small. The same leak pattern shows up where option forms are opened, so the `frmOption` and `frm` dialogs in the caller files also get disposed once their results are read. A test should open and close these dialogs many times and check that the GDI object count stays flat.